The code that processes the latest workdata row picks the wrong record. It looks the row up using the last identity issued for the download table, not the workdata table. It then reads an unrelated or missing workdata row. That corrupts the output lines written for the work center. The lookup should use the most recent workdata insert.

Right now the method runs SELECT IDENT_CURRENT ('download') and casts the result to an int, download_id. It then selects from workdata WHERE id equals that value. The two tables have independent identity sequences, so the id only matches when the counters happen to line up. Otherwise the query returns some other workdata row or none at all. The comment above it describes the same mismatch: it says this must run after the matching download insert. What actually matters is the workdata insert. The fix is to read IDENT_CURRENT on 'workdata' and correct the comment to match. The local is still named download_id, which is now misleading, but renaming it isn't essential.

IDENT_CURRENT still returns the last identity issued for the table across all sessions and scopes. So the method still depends on no other workdata insert happening between the insert and this read. The comment should keep saying that the method reads whatever identity is current at that moment.

In the test, both emitted lines should be checked: the first in full and the second by its leading fields. The first line should carry the expected date, time and work-center fields. The second line should have its own distinct timestamp. That shows each line came from the correct workdata row.